The robot-room test starts the AI game by finding the hall dialog and calling its click handler directly. That bypasses the real button path a player uses, so it cannot catch a broken or hidden button. The test should press the AI game button through the same scripted input path as the later steps, with a hall login that makes the button available.

Today the test seats itself with Seated.InHall(GameType.Dominion). It then looks up HallDlg with Object.FindObjectOfType and invokes OnClick_AIGame, and waits 3 seconds via s.Do. Every later step goes through s.Do commands such as "server" and "wait". The opening click is the odd one out, so the test proves the handler works but not that the hall actually exposes a tappable AI button. I want the click expressed as a script step, "tap Canvas/Hall HallDlg.OnClick_AIGame", chained with "wait 3" in one s.Do call. That makes it go through the same driver as a real tap.

For the tap to land, the hall probably has to be reached via a real login. So I switch to Play.InHall, passing loginExtra that adds a goods list containing "skin/base.png". I assume the hall UI needs a skin entry to build properly, though I still need to confirm that in HallDlg. The assertions on the CreateRoomService body containing "\"maxnum\":1", the single room in GameServer.Rooms and the server messages stay as they are. So the test still pins down that the AI button creates a one-seat room and that the deal then plays the computer's turn and then the player's.